The rotation enum that table shapes use now lives directly in the Design namespace instead of under Design.Data, as part of a wider namespace cleanup. The table shape view still refers to it by its old location, so the project no longer builds. The references need to point at the new location. Column-line and row-line resize cursors must keep swapping at 90 and 270 degrees exactly as they do today.

The two cursor methods for a table's column lines and row lines each read this.ViewModel.MyData.Rotation into a local typed as TELRIVIA.MLV5.Common.Design.Data.EnumRotation. They compare it against Rotation90 and Rotation270. On a match the column line gets SizeNS and the row line gets SizeWE, because a turned table moves those lines along the other screen axis. With the enum declared in TELRIVIA.MLV5.Common.Design, every one of those fully qualified names points at a type that no longer exists there. Other types are moving in the same cleanup, such as DisplayStringAttributeInput, InputSettings, Library and Graphic, and their callers are being requalified the same way.

The file's namespace sits under Common.Design, so a bare EnumRotation would probably resolve through the enclosing namespace. I still keep the fully qualified form. The file already spells these types out in full, and a short name could quietly bind to a different EnumRotation if one exists elsewhere. I change only the qualifier, not the comparisons or the cursor choices. I still need to check that MyData.Rotation is declared with the relocated type; if it is, the assignment compiles without a cast. A test should pin the cursor for each rotation value. Column lines should get SizeNS and row lines SizeWE only at Rotation90 and Rotation270. The other rotations should still fall through to the existing other branch.